When a branch has no matching "…Manager" field on the owning object, setting up the branch records fails because the lookup error propagates out of the catch. A branch without a defined manager is legitimate and should simply end up with no manager.

For each branch record, the code reads a public field named after the branch plus "Manager" via GetType().InvokeMember with BindingFlags.GetField. It casts the result with "as IBranchManager", so a value of the wrong type already becomes null. But when the field does not exist at all, InvokeMember throws, and per the existing comment that failure propagates out of the general catch. That contradicts the inline intent of adding a manager only if one is defined. So a class that leaves out a manager for some branch cannot be set up.

I plan to catch MissingFieldException specifically and set BranchManager to null. It must come before the System.Exception catch, since C# rejects a more specific catch placed after a general one. I will keep the general handler so other reflection failures still surface instead of being swallowed. The comment needs updating to say that a missing field also gives null. A test should pin down three cases: a branch with no manager field gives a null manager and no exception, a branch with a valid field gets its manager, and a field of the wrong type still gives null.